The ActivityRestrictionKind and SchedulingDirection values now use descriptive names such as MustFinishOn, StartNotEarlierThan and BackwardFromBegin. This ASAP successor check still refers to the old names, FixedFinishDateTime and StartNoEarlierThanDateTime, so it is out of step with the renamed enum. It should use the current names with unchanged scheduling behaviour.

In the ASAP successor loop, a child is left unscheduled when its restriction is FinishNotEarlierThan or FixedFinishDateTime. A separate branch handles StartNoEarlierThanDateTime when the successor already starts after element.EndDate, and there it reads e.RestrictionDate. Across the scheduler the enum members are being renamed: ASAP becomes AsSoonAsPossible, MFO becomes MustFinishOn, AsLateAsPossibleStartNoLater becomes StartNotLaterThan, and SchedulingDirection.Backward becomes BackwardFromBegin. The two old names here need the same treatment. FixedFinishDateTime matches MustFinishOn, and StartNoEarlierThanDateTime matches StartNotEarlierThan, which is consistent with FinishNotEarlierThan already sitting next to it.

I only swap the identifiers. The conditions, the date comparison and the scheduleChild logic stay exactly as they are, because this is a rename and not a behaviour change. I am not adding compatibility aliases. Any remaining uses of the old names elsewhere, and any persisted enum values, probably still need a look. A test should pin down that a MustFinishOn successor and a StartNotEarlierThan successor starting after the predecessor's end are both still left unmoved.